Settings written under a comma-decimal culture such as German do not read back correctly. A double like 2.5 is saved in the culture's own format, and reading expects the invariant form. Writing should always use the invariant form so that values round-trip on any machine.

When the INI writer saves a property, it calls objectToWrite.ToString(), and that call uses the current culture. Under de-DE, a Ratio of 2.5 becomes "2,5". The reading side expects invariant text, so the value either fails to parse or comes back as a different number. The fix belongs on the write side. I will take the TypeDescriptor converter for the property's type and call ConvertToInvariantString. That matches how reading probably converts values, and it covers every convertible type, not only double. A cast to IFormattable would handle numbers but could drift from what the reader accepts. Null values still write no line.

The test should pin the round trip. It sets CurrentCulture to de-DE, writes a Ratio of 2.5, reads it back, and asserts 2.5. It restores the original culture in a finally block so that other tests are not affected.